In the map view's marker selection handler, the local variable holding the drawable for the newly selected marker is named `tempIconId`. That name says nothing about what it holds. A clearer name should make the selection logic easier to read next to the small-icon reset just above it. Behavior stays the same.

When a marker is tapped, the handler resets the previously selected marker to its small icon, using a variable named `smallIconId`. It then picks the enlarged icon for the new marker. It starts from `Resource.Drawable.big_marker` and switches to `big_marker_featured` when `_featuredMarkers` contains a marker with the same Id. Finally it calls `SetIcon` and stores the marker in `_selectedMarker`. All of that is fine. The trouble is that this variable is called `tempIconId`, which hides the fact that it is the big counterpart of `smallIconId`.

I'll rename it to `bigIconId` so the two branches read symmetrically. I considered inlining the choice as a ternary, but that would change the shape of the code more than a rename needs to. The variable is local, and it has three uses: the declaration, the featured reassignment and the `SetIcon` call. Nothing else has to change. No test is needed beyond confirming that the code still builds and that selecting featured and plain markers still shows the right big icon.